The TLV card parser has a few readability problems: a tag constant with a misplaced underscore in its name, a cast in a length check that adds noise, and a needless temporary in the string dump. I want these tidied without changing parse results or output.

The constant for tag 0x9f6a is named UNPREDICTABLE_NUMBER_NUMERIC0_x9f6a. Its underscore sits on the wrong side of the zero, unlike its neighbour UNPREDICTABLE_NUMBER_0x9f37. I am renaming it to match that pattern. Every reference in the project has to follow, so I need to search for the old name. In the length check, index + valLen is compared to valueLen after widening to long. I plan to drop the cast, but first I need to confirm the types of index and valLen and the range they can take. That way the comparison still catches a declared length longer than the remaining bytes. In ToString, Value is copied into a local only to be looped over. A foreach reads the property once anyway, so looping over Value directly gives the same output.

This is part of a wider naming cleanup, so it is not a redesign of the parser. None of these edits should change behaviour. A test should parse a well-formed TLV and check the ToString text, for example "[9F66] " followed by the hex bytes and the valid flag. A second test should pass a declared length that runs past the buffer and check that parsing still stops with result false.